The generated script diagrams do not compile against the current runtime. Their global-variable fields and sequence fields point at types that no longer exist or have moved. They should build against the actual runtime types so the story diagrams can load, and so they can be exercised by tests outside Unity.

GlobalDiagrams derives from Melnoro.Script.Context. Its _GlobalVariables_ field is typed as Melnoro.Script.GlobalVariableContext, and its t, bj, bk, bl and bm fields are typed as global::Sequence. The global variable context the story tests use is in Melnoro.Script.Generated, and sequences are meant to be referenced through Melnoro.Sequence.ISequence. The old names are probably stale references, so the generated diagrams fail to compile. Other diagrams have the same problem, one of them still using the Melnoro.FlowchartSupport and FlowchartRuntimeSupport names. Depending on the ISequence interface rather than a concrete global Sequence class also lets a test host supply its own sequence implementation.

I am retyping the fields to Melnoro.Script.Generated.GlobalVariableContext and Melnoro.Sequence.ISequence. Every SetGlobalVariables cast needs to change the same way. Unused usings can go in the other diagram files. A test should open a diagram and check the order in which sequences play. It should also cover the GlobalVariableContext name-based Get and Set, the Reset behaviour, and saving then loading a game.